On the colour page of the sell-property conversion for old Paipai products, choosing a colour family for an old colour does not take effect. For example, choosing 红色系 for a product coloured 深黑 does not give 红色系's value. The value id should follow whichever family the user picks, because otherwise converted products end up with colours the user did not choose.

When the family combo box changes, the handler takes the entity from the combo box's Tag. That entity is the same object held in OldColorList, so what it stores is what GetOldColorEntityList hands back. The handler sets that entity's customPropertyValueId from productBaseController.GetColorValueId(itemId, entity.GetString("customPropertyValue")). That argument is the product's own old colour text, such as 深黑, not the family the user just picked, so the user's choice never reaches the stored id. The fix is to pass the name of the combo box's selected item, (combox.SelectedItem as Bean).Name, into the same GetColorValueId call. GetColorValueId then probably resolves the family name against the category's colour property values. I keep the lookup and only change the name I feed it, rather than adding a separate lookup path. I still need to check that every selectable item really is a Bean carrying the family name. If not, the cast yields null and the handler throws.

The test sets up item 40 in sort 77 with a 颜色 property and two families, 黑色系 (value 101) and 红色系 (value 105), plus a custom colour 深黑. It opens TransColorUCL(40) and finds cmbColorSystem2. It checks that the box starts on 黑色系, then sets SelectedIndex to 5 and checks that the text reads 红色系. Finally it asserts that the first old-colour entity's customPropertyValueId is 105, which pins the id to the picked family rather than to the old colour.